Loading saved settings from XML fails whenever the element carries any attribute that does not hold an integer, even one the loader never uses, such as a namespace declaration or a text field added later. Only the four known attributes should have to be integers, and any other attribute should simply be ignored, so that saved settings stay loadable.

The attribute loop in ReadXml calls XmlConvert.ToInt32(reader.Value) at the top of every pass, before the switch on reader.LocalName. Because of that, an attribute that hits the default case and is dropped is still parsed, and a non-numeric value throws a FormatException that aborts the whole load. The comment even spells this out as a rule. The fix is to parse only inside the matching cases: MaxNumberOfTriangles, ReductionX, ReductionY and ReductionZ. I could keep a single parse and guard it with a name check before the switch, but that would repeat the list of names. Four short inline calls are simpler, and the default case already does nothing.

Values still go through the property setters, so the clamping of a saved cap of 0 to 1 stays as it is, and missing attributes still keep their current values. A malformed value on a known attribute still throws, which is intended. I need to rewrite the comment to match. A test should feed an element with an extra non-numeric attribute alongside valid known ones and check that the known values load. A second test should check that a bad ReductionX still throws.